In the laser scene the player has a health stat but no vertical component, and the canvas shows nothing about the player. I want the player set up with a height value alongside its health, and the canvas to show the player's basic information and live status. That way the player's state is visible while playing, like in the other modes.

Right now the scene builder gives the player's Attributes_IFA_ALL values for S, AngleSpeed, 生命, Lose and Win, and nothing for H. It then wires up Reflect_Camera and Move_IFA_ALL and hooks the mode dropdown to pm.Change(). The player tests now check that space makes the player jump once per landing: the player rises above y 1.2 and comes back down. That probably needs H set. I am guessing H is the jump height or a related vertical stat, so that still needs a look at the attributes class. I will set H to 100, matching 生命, inside the same initializer so every stat stays in one place.

For the UI, UiUpdate seems to be the component that fills a Text from player data. Its 基本信息 and 即时信息 flags probably pick which panel it writes. So I will create two Ui objects under the canvas, each with a Text component and a UiUpdate pointing at player with one flag set. I am not writing a new display script, because UiUpdate already seems to do this. Tests should check that Canvas/基本信息 and Canvas/即时信息 exist and hold text, and that jumping works after the stage starts with key S.